In the payment polling code, the six deadlines computed from the scan start time have ordinal names (twoDate, threeDate up to sevenDate). They actually stand for 5, 10, 15, 20, 25 and 30 seconds after the start. The names do not match the offsets, so readers have to check each initializer to learn which checkpoint a branch handles. The 30-second cutoff that triggers a reversal is especially easy to misread. These deadlines should have names that state their offset from the start time. The polling behaviour itself must not change.

The method takes `DateTime.Now` once as `date`. From it, it builds six deadlines by adding 5, 10, 15, 20, 25 and 30 seconds, and stores them in `twoDate`, `threeDate`, `fourDate`, `fiveDate`, `sixDate` and `sevenDate`. Two separate `for` loops over `p < endtag` then compare each deadline against `DateTime.Now` in an if/else-if chain. A match calls `SelectPayStatus(endtag, orderno)`. On the last deadline, the code checks whether `endtag > p` to decide what happens after 30 seconds. The comment above the block says the query time is limited to 30 seconds.

The problem is only in the names. The ordinals "two" to "seven" count the deadlines as if `date` were the first, so they count positions, not time. The name `sevenDate` gives no hint that it is the 30-second cutoff, and that is the branch that matters most. Whoever maintains this has to read the initializers to follow either loop.

I will name each variable after its offset: `after5s`, `after10s`, `after15s`, `after20s`, `after25s`, `after30s`. A shorter name such as `cutoff` just for the last one would leave the other five unclear. A structural change, such as an array of offsets or one computed interval, would change how the loop works. That goes beyond what is asked here. The goal is only clearer names, so the initializers and every comparison and call stay exactly as they are. Only the identifiers change.

Both polling loops use the same six variables, so every reference in both chains must be renamed, or the method will not compile. The variables are locals, so nothing outside this method should be affected. I still need to check that no other local or field in this scope already uses one of the new names. I also notice that each branch tests exact equality between a deadline and `DateTime.Now`. Whether that ever matches reliably is a separate question that deserves its own look. This rename neither fixes nor depends on it.

Since the behaviour should be identical, the main check is that the project builds and that both loops still call `SelectPayStatus` at each checkpoint in the same order. A test, if one can be written around this method, should confirm three things. The 30-second branch is still the one that checks `endtag` against `p`. A successful status query still ends the loop. A query that never succeeds still reaches the same outcome after 30 seconds as it did before the rename.